The scene-building code sets up several empty marker objects: the shadow's front and back points, the hovercraft's race and bonus camera anchors, and the portal's exit position. Each one is created as a child, given a local position, and stored on a component field. This is written out by hand each time. For the camera anchors it is done by looking up fields by their string name, so renaming a field breaks only at runtime. The camera markers are also named after the fields in camelCase, unlike the other markers. I want one consistent, compile-checked way to build these markers.

Right now every marker is built the same way: a call to `Child(parent, name)`, then a line that sets `transform.localPosition`, then storing the result in a field. The shadow's `frontPosition` and `backPosition` are done this way, and so is the portal's `PositionToGoTo` in the items part of `Scene`. The four hovercraft camera fields are the odd case. A loop over tuples of field name and position calls `typeof(Hovercraft).GetField(field).SetValue(h, anchor)`. If someone renames `raceCameraLookAt`, the compiler won't notice. `GetField` probably returns null, and the failure only shows up when the scene is built. The loop also reuses the field string as the GameObject name, so those four children come out as "raceCameraPosition" and so on, while their siblings are named "Front", "Back" and "PositionToGoTo".

I'll add a small static helper on the partial `Scene` class. It takes the parent transform, a name and a local position, and returns the GameObject. Each site then becomes one plain assignment, including the four camera fields, which removes the reflection entirely. I prefer this to keeping the data-driven loop with `nameof`. A loop still needs reflection or a setter delegate per entry, and four direct assignments are shorter and fully checked by the compiler. Because `Scene` is partial, the portal setup in the other file can use the same helper. I'll convert it at the same time so no hand-written copies are left.

One side effect is that the camera anchors get PascalCase names such as "RaceCameraPosition" and "CameraAnchorBonus". Anything that finds those children by name would need updating, so I still need to search for string lookups of the old names. A test should build the hovercraft, shadow and portal prefabs. It should check that each field is non-null, is parented to the expected transform, and has exactly its former local position, for example (-25, 12, 0) for the race camera and (0, 0, -3) for the shadow's back.